The comment in StudySubscriptionT's SwigDerivedClassHasMethod says the method lookup always finds the base method. That contradicts the check right after it and misleads anyone reasoning about overrides. The comment should say accurately why the result is true only for an override below StudySubscriptionT.

SwigDerivedClassHasMethod calls this.GetType().GetMethod with Public, NonPublic and Instance binding flags and the exact parameter types. It then returns whether methodInfo.DeclaringType.IsSubclassOf(typeof(StudySubscriptionT)). The existing comment claims the lookup always lands on the base method. If that were true, DeclaringType would always be StudySubscriptionT, IsSubclassOf would always be false, and the helper would be pointless. The code is right and the comment is wrong. GetType() returns the runtime subclass, so the lookup resolves to the most derived declaration with those exact types. The code needs no change, so I am only rewriting the comment to state that.

The edge cases are worth keeping in mind. IsSubclassOf is false for StudySubscriptionT itself, so a subclass that does not override gets false. If an intermediate class overrides and a further subclass does not, the intermediate declaration is found and the result is true. A test should pin three cases: a direct override gives true, a plain subclass gives false, and an inherited intermediate override gives true.